On the news screen, if a server request fails, the screen stays stuck. Input remains disabled and the news web view stays hidden, so the user cannot interact or keep reading. After a failed request, the screen should return to its normal usable state.

In Scene_News there are two delayed callbacks, each scheduled with a 1000 delay. Each has an else branch for the server-error case. Today that branch only clears bBackBlocked. The existing comment says input stays disabled and the web view stays hidden there. Some earlier step probably turned off UICamera.allowInput and hid webViewObject before the request. On failure nothing turns them back on, so the user ends up with no input and no web view.

I'll restore state in both else branches the same way. That means setting UICamera.allowInput to true, calling webViewObject.SetVisibility(true), and calling SetVisibilityButton(false). The button flag should still be checked against the normal show path so the two match. I'll also fix the outdated comment. Putting this in each branch rather than in a shared helper keeps the edit small, though a helper would avoid the duplication. A test should force the error path for both requests and check that input works and the web view is visible again.